Custom exam introductions that contain non-ASCII characters, such as accented letters, show up with question marks in place of those characters. Separately, when an operation at the end of the exam fails, nothing tells the user. Introductions should display exactly as written, and a failure should produce a visible error message.

When HasIntroduction is set and Exam.Current.CustomIntroduction is non-empty, the code turns the string into bytes with ASCIIEncoding and passes them through a MemoryStream into XamlReader.Load. ASCII encoding replaces every non-ASCII character with '?', so localized introductions lose their text before the parser ever sees it. Switching to UTF8Encoding keeps those characters. With no declaration or byte-order mark, XAML is probably read as UTF-8, so the plain UTF8Encoding constructor, which emits no BOM from GetBytes, should decode correctly. Pure ASCII content produces the same bytes as before, so existing introductions are unaffected. The comment above it has to change to match.

Further down, a call that uses (int)TotalTime.TotalSeconds sits inside a try with an empty catch, so any failure there is swallowed. I want to show a MessageBox using the localized strings T.U(132) for the text and T.U(23) for the caption, with an OK button and the Hand icon, before execution continues to the InterProc setup. I still need to check that those indices hold the right wording. A test should check that an introduction containing accented characters renders them intact.